Download progress and completion events currently fire on the background download thread. When several downloads run side by side, their handlers load and save the shared data file at the same moment. They then collide and fail, or they touch UI state from the wrong thread. The events should reach subscribers on the thread that started the download, one at a time. A handler that throws should not bring down the download.

Today the worker thread invokes OnDownloadProgress directly inside the read loop, whenever the percentage changes. The completion-style events go through Raise(CompletedEventHandler), which also calls the handler straight on the worker. Each row's handler reads and writes the shared data file, and the rows usually start their downloads from the UI thread. So when downloads run in parallel, several workers can run those handlers at the same time, and an exception from a handler propagates into the worker's download code. My plan is to capture SynchronizationContext.Current in StartDownload. Every event then goes through one Action-based Raise that calls Send on that context. Send rather than Post, because Send is synchronous: handlers run one after another on the UI thread, the worker waits until each finishes, and ordering is kept. A lock around the file would serialize access but would still leave UI work on the wrong thread.

There are edge cases. If no context exists, as in a console or test host, Raise falls back to invoking directly. I build the progress args before marshalling so the captured values are fixed. Exceptions from handlers are caught and only written to the debug log. One risk is deadlock: if the UI thread ever blocks waiting on the worker, Send will hang, so Cancel and Dispose still need a look. The test helper that reads the data file should open it with FileShare.ReadWrite so it doesn't lock out a concurrent writer. A test should check that handlers run on the starting thread and never overlap.